The monster scripts disagree on the name of the STATE value that marks "no state chosen yet". Some compare against STATE.NONE, others against STATE.unset. Some also import networking or input namespaces they never use. The monsters should compile against one shared initial-state name and start out patrolling as before. That keeps the build green and the monster logic consistent.

In stickmanScript's update, a missing controller forces STATE.COLLAPSED. Then, if state is still STATE.NONE, it switches to STATE.PATROL. The spider and ghost scripts use the same NONE check. The bear and minotaur scripts compare against STATE.unset. The file also has a using HydrogenNet that nothing in it relies on. The shared STATE enum is now settling on DEFAULT as the uninitialised value, so NONE no longer resolves. Renaming the check here to STATE.DEFAULT is the narrowest fix, and I'll drop the stray using at the same time.

Keeping an alias for NONE in the enum would hide the inconsistency rather than remove it. So every monster script needs the same edit: spider, ghost, zombie, bear, minotaur and probably others. The zombie also loses its XInputDotNetPure import. The ordering stays as it is. COLLAPSED is set first when the controller is null, so the DEFAULT→PATROL line doesn't apply to it. A test should pin down that a freshly created monster whose state is DEFAULT and whose controller is valid ends up in PATROL. With a null controller it should stay COLLAPSED.